The final-records lookup for a lesson currently returns nothing, so any screen that asks for a lesson's overall results gets no data and may fail. It should return the lesson's word records from all practice modes together: translation, dictation and multiple choice.

GetFinalRecords(int Lesson) is only a placeholder and returns null. Any caller that iterates over the result or reads its count will hit a null reference. GetWordRecords already produces the per-mode list of OutputModel for a lesson, so the simplest fix is to call it once for each of the three types, Translation, Dictation and MultiChoices. I take the first list and append the other two with AddRange. That gives one flat list in mode order and avoids a second reading path that could drift from the per-mode one. I also switch the static import of RecordModel to a normal namespace using, so that RecordType.Type resolves. RecordModel probably becomes a namespace elsewhere in this change, which still needs a check.

Edge cases: if GetWordRecords ever returns null, for example when a mode's file is missing, the AddRange calls will throw, so I need to confirm it returns an empty list in that case. A lesson with no records should give an empty list, not null. A test should check that the count equals the sum of the three per-mode counts and that the order is translation, then dictation, then multiple choice.